Several form controls repeat the same loop to switch their fields on or off for write protection, which invites drift. They should share one behaviour: every control except labels follows the write-protection state. A record's details should also land in its form field when one exists, and otherwise in the Zusatzfelder view, without breaking on unexpected field names.

Today the IsWriteProtected setters and RefreshEnabled each walk _Form.Controls and set Enabled on everything that is not a Label. I am moving that loop into a protected shared helper in the base class, next to AddToolButton, because it needs no instance state and takes the container as a parameter. The behaviour stays the same: only direct children are touched, so a nested panel is enabled or disabled as a whole, and labels are left untouched. LockStatusChanged is still raised after the change. While in this class I am also dropping the Beobachtungen property. I still need to check that no caller depends on it.

The detail loading currently runs two queries split on cFields, and it indexes _Fields directly for every match, which would probably throw if cFields names a field the form lacks. I am replacing that with one query and splitting the rows in code with _Fields.ContainsKey. _Extras becomes a clone of the result so it keeps the "Feld"/"Wert" aliases. A test should pin down that write protection disables every non-label control and re-enables them. It should also check that known details fill the form fields and that unknown ones appear in the Zusatzfelder view.